The project has several separate enums for the same idea (exploration movement plane, character motor plane, water cell plane), each with its own bare "XZ" value. It is easy to mix them up, and "XZ" does not say it means the world-space ground plane. We want one shared plane type with an explicit world-XZ value, used everywhere, with the same behaviour as today.

In this file, two helpers branch on the movement plane. The one that fills the out corners a, b, c and d lays the square flat in X and Z around center when the plane is XZ. GetDisplayOffset returns Vector3.up * distance for XZ and Vector3.back * distance for any other plane. Neither needs new logic. Once the enum member gets its explicit world-XZ name, both comparisons just have to use that name. Every other plane still falls through to the XY branch exactly as it does now.

The wider job is to move the motor and the water cells off their own plane enums and onto ExplorationMovementPlane, then update every comparison and default. That includes the inventory aim plane, the farming grid and its preview, the combat fill, and the motor's collision toggles. Before renaming, I need to check how Unity stores this enum in scenes and prefabs. If it is stored as its integer value, the value behind the member has to stay the same. A test should confirm that GetDisplayOffset still points up on the world-XZ plane and back on the others, and that the corners still lie on the matching plane.